When an upload runs on the same client instance after a GetObjectMeta, DeleteObject or GetObjectUrl call, the request is signed with that earlier call's HTTP method and content type, so the upload fails. Uploads should work no matter which calls came before on the instance.

Right now the constructor sets _Method to "PUT" and _ContentType to "application/octet-stream", and the upload path just trusts those fields. The old comment already says GetObjectMeta and DeleteObject overwrite both, and GetObjectUrl probably does too. So after one of those calls, the upload builds its signature and request from stale values, which is wrong. The upload method already sets _ContentLength from the byte array right before creating the HttpWebRequest. The simplest fix is to also reset _Method and _ContentType at that same point. Then each upload sets up its own state. Making every other operation restore the fields afterward would be more fragile.

I'll keep the constructor defaults and rewrite the comment so it describes this. A test should run GetObjectMeta, then DeleteObject, then GetObjectUrl on one instance, then upload, and check the request uses PUT with octet-stream and is signed that way. Any other upload entry points still need a look to see whether they share this path.